The mission test never covers reaching the top level. A player who is one experience point short of level 50 should end the mission at level 50, and the result screen should say the energy has been refilled. Without this check, a regression in the final level-up could slip through unnoticed.

The mission test starts the host, grabs the player and then records money and total experience before the run. It later asserts that the gained money, the gained experience and the formatted balance appear on the result screen. Because the player keeps whatever level they start at, the test never drives the case where mission experience carries the player into the last row of M_user_level. That row is the likely spot for off-by-one or missing-next-level bugs.

I'll set the player up under GameServer.State.Lock so it doesn't race the server. TotalExp becomes level 50's total_exp_start minus one, read from GameData so the test doesn't hardcode a number, and Level becomes 49. This happens before money and exp are captured, so the existing delta assertions still hold. Then I assert Level equals 50 and that the screen shows the localized "menu_result_player_en_full" text. Fetching it through StringTable rather than using a literal keeps the check valid across languages.